Replaying the mud-patch level or the line-painting level doesn't work properly. Their shared progress counts carry over from the previous attempt, so a second play finishes too early. A marker that is painted twice counts twice, and a mud patch past the goal can complete the level again. Each play should count afresh.

Today MudPatches and Painter each keep a static counter that never goes back to zero. MudPatches completes on counter >= 190, so any patch after the 190th calls completeLevell again. Painter has no guard against a marker being entered more than once. The test base's Set helper papers over the stale counter: given a Type, it resets the static field through reflection. So the tests pass while real replays are broken. I'll have each component zero the counter in Start, since that is where a fresh scene begins. MudPatches will complete only on exactly 190. Painter will get a per-instance painted flag.

Once the game resets its own statics, the static branch of Set has no use, and keeping it would invite more of the same masking. I'll shrink Set to private instance fields only, using Instance and NonPublic binding. Callers that passed a Type must change. Patches() now steps the host so Start runs instead of poking the static. The tests should run each level twice in one process. The mud test should confirm that a 191st patch doesn't reopen the completion panel. The painter test should confirm that a marker entered twice counts once.